Rockslide's right and left kick sheets are loaded from a folder spelled "RockSlide", which probably does not match how his graphics folder is actually named. Wherever paths are case-sensitive, the kick textures can fail to load, and so can starting a match with Rockslide. Both kicks should load from his real graphics folder, like his other animations, so picking him works everywhere.

Rockslide's constructor builds each animation from a texture loaded by a relative path under ..\..\Graphics\Characters. The two kick sheets (1800x600, two rows of six cells) use the folder spelling "RockSlide". The character's name elsewhere is "Rockslide", and the new screen tests expect player1.CharName to be "Rockslide". So the capital S is probably a typo rather than the folder's real name. On a case-insensitive file system this goes unnoticed. Where case matters, TextureLoader.FromFile cannot find the file and the character never finishes building. I'll match the path to the folder instead of renaming the folder, because other code probably already refers to it as Rockslide. I still need to check the other texture paths in this constructor, and in the other characters, for the same mismatch.

Nothing else about the loads changes: same sizes, format, filters and colour key, and the same non-looping MoveAnimation parameters. The check I'd rely on is the new test ChoosingBothFightersStartsTheMatch. It clicks through character select into GamePlay and asserts that player1 is Rockslide at position 0. That means constructing Rockslide, and loading every sheet including the kicks, has to succeed on the machine running it.